Our enums tag each member with `DataEnumConstantName`, but they pass the enum member itself rather than its integer value. The attribute needs to receive the member's numeric value, consistently across every enum that uses it, so `LineType` and the rest line up with it.

In `LineType`, each member (`Continuous`, `Dashed`, `DashDotThin`, `DashDotThick`) passes itself to `DataEnumConstantName`. In an attribute argument that is a constant of the specific enum type. The attribute probably works with a plain integer now, so one constructor serves every enum. An argument typed as `LineType` either no longer binds or arrives boxed as the enum type, and then needs converting. I could have the attribute take `object` and convert afterwards. I'd rather cast at the call site with `(int)Continuous` and so on. That still references the member by name, so renames and value changes are followed. Attribute parameters can't be typed as `System.Enum` anyway.

These enums rely on the default `int` underlying type with explicit values, so the cast is lossless. `LocalizeEnumMember` and the member values stay exactly as they are.

The same edit is needed in every enum carrying the attribute, including `SummationKind`, `SpecificationType`, `TraceAxisKind` and `ProductKind`, plus any others I still need to search for. A test should reflect over each member and check that the attribute's stored value equals the member's integer value.